A control unit whose expert modules exceed the CPU's global expert channel limit still validates as successful when its IO channel count is within limit. The expert failure is raised, but it never reaches the overall result, so plant creation goes ahead for an invalid configuration. Creation should fail when either the expert or the IO channel limit is exceeded.

Today ValidateControlUnit calls IsGlobalNumberOfExpertChannelsTooHigh and raises the result if it fails. It then overwrites that same variable with the result of IsGlobalNumberOfIoChannelsTooHigh and returns it. The caller folds only IsOperationSuccessful of the returned value into result, so an expert-channel failure is dropped whenever the IO check passes. The comment at the call site even describes this: only the IO result reaches the return value.

I want to keep the two results apart. The IO check goes into its own variable and is still raised on failure. The method returns the expert result if that one failed, and otherwise the IO result, so a failure from either check makes the returned result unsuccessful. I considered building a combined result object, but the caller only reads IsOperationSuccessful, and returning one of the existing results keeps the raise-per-failure behaviour unchanged. When both checks fail, both are still raised, and the expert result is the one returned. The comment at the call site and the returns doc need updating to match.

A test should create a control unit under a CPU reference with no expert channel limit. It should hold a single expert module within the IO limit, and creation should return false.